Several helpers in the family-instance parameter code assign a result to a local variable only to return it on the next line. This happens in parameter retrieval, in reading a parameter's value for each storage type, and in the static factory. The extra locals add noise and make the methods harder to scan. The code should return values directly, and behaviour must stay exactly the same.

GetParameters stores element.GetOrderedParameters() in a local and then returns it. The static Get factory builds a FamilyInstanceParameterSet through the private constructor, assigns it to a local, and returns it. GetParameterValue declares an object? value up front. Each StorageType case in its switch assigns to that local and returns it on the next line, and the fall-through path sets it to null before returning. None of these locals is read anywhere else, so they add nothing. I'll return each expression directly and drop the shared declaration. Nothing else in the file depends on them.

I'm deliberately leaving the control flow in GetParameterValue alone: the hasParameter check and the switch with its leading default: break. Reshaping those into a null guard or a switch expression would be a bigger edit, and an accidental change in which cases fall through to null is easy to miss. The rule stays the same: the cases for Double, ElementId, Integer, None and String return their accessor results, and anything else, including a null parameter, yields null. Boxing is unchanged because the return type is still object?. A test should check the value returned for each storage type and the null result for a null parameter.